Delayed events in the event system are mishandled. The delay step is computed backwards, so the gap since the last service is wrong. Also, an event whose handler succeeds stays at the head of the delayed list, so it keeps being delivered again and the events after it are never reached. Delayed events should each be delivered once, in order, at the intended pace.

Right now the tick code computes deltStep as m_dwLastTickCount minus the current tick. Both values are uint, so once time moves forward the result wraps to a huge value. The WORK_STEP check therefore passes on nearly every tick instead of waiting for the intended interval. The head of delayEvtList is taken and its FuncNotify is called, or the other path runs when FuncNotify is null. The element is only removed in the catch branch. A handler that succeeds leaves its event at index 0, so it fires again on every later service and the queue never advances. Only throwing handlers ever made progress.

I'll reverse the subtraction to dwTickCount minus m_dwLastTickCount. Unsigned arithmetic then stays correct even when the tick counter wraps. I'll also remove the head right after a successful delivery, and keep the removal in the catch, so success and failure both drop the event exactly once. One thing to check: an empty delayEvtList makes the index access throw. The catch then calls RemoveAt(0) on an empty list, which throws again. That path is probably guarded by the caller, but it needs a look. A test should confirm that several delayed events are each delivered once, in order, at most one per WORK_STEP.